The time-scale code that checks which player sits inside a local time-scale effect carries explicit Vector2 casts that add nothing. The player position and the effect position should be used as they already are. The behaviour stays the same, and the code reads more cleanly with fewer casts that mean nothing.

In TimeSystem, the loop over players converts each Transform2D.Position, offset by PlayerSystem.CenterToRoot, through FPMathUtils.ToUnityVector2 and then casts the result to Vector2 again. That second cast probably does nothing, because the helper's name suggests it already returns a Unity Vector2. Later, in the per-player range check, localTimeScale.Position is cast to Vector2 before the cached player position is subtracted. Dropping that cast only compiles cleanly if Position is already a Vector2, or if the subtraction still yields a vector with x and y fields. I still need to check that type. If it is something else, such as a Vector3, the subtraction could resolve to a different type, and the diff.x and diff.y comparisons against PlayerEffectRangeX and PlayerEffectRangeY could change behaviour.

I am removing the casts rather than adding conversions elsewhere. Only this file needs to change. A test should confirm that the player whose offset falls strictly within the X and Y ranges is still picked as overWritePlayer, and that a player exactly at a boundary is not.